The Excel export of an assay holds only Levels and Rates sheets, so the per-well calibration that View Data's Calibration page shows is lost. The workbook should also carry each analyte's LED status, LED value, emission and initial reference delta for every well.

The writer is gaining a Calibration sheet that reads, for each analyte and well, LedStatusValues, LedValues, CalibrationEmissionValues and IntialReferenceDeltaValues, indexed by plate row and column. The test helper that builds an AnalyteCalibration fills only CalibrationEmissionValues for its two rows. Exporting the test assay would then probably fail with out-of-range indexing on the other three tables. So the helper has to fill them too, a list of two per row, inside the same row loop. That loop gets braces, since its body is now several statements.

I give the LED values as 2*row+1 and 2*row+2 so each well gets a distinct number and a misplaced index shows up. The statuses are Good and then Saturated in each row, and the deltas are a fixed 50. The new test can then check exact values. A01 should be Good with LED 1, and B02, the last of four rows, should be Saturated with LED 4, emission 1000 and delta 50, for both O2 and pH.